When the mouse is wrapped around the main window's edges, it lands right at the opposite edge. That spot is inside the edge zone itself, so the cursor can bounce straight back and jitter instead of wrapping cleanly. Separately, clearing the requested panels after restoring them should not drop any binding set on that property.

The wrap logic treats anything within 10 pixels of an edge as a hit. When the cursor reaches the right edge, it is moved to exactly Left. When it reaches the bottom, it goes to exactly Top. When it reaches the top, it goes to exactly Top + Height. Each target sits inside the opposite 10-pixel zone. On the next move the opposite check fires, which is certain for top and bottom and probably true for the left-edge branch, and the cursor ping-pongs. I'll move each target 20 pixels inward: Left + 20, Top + 20, and Top + Height - 20. That lands clear of the 10-pixel band. The left-edge branch still needs a check to confirm it uses the same inward offset. Its exact values aren't certain, so I'll check it before assuming it's consistent.

After restoring the panels, the code assigns ShowPanels = null. ShowPanels is probably a dependency property. A direct assignment sets a local value and would replace a binding on it. Using SetCurrentValue with ShowPanelsProperty clears the value without breaking the binding.

A test should confirm two things. Wrapping from each edge lands outside the trigger zone. A bound ShowPanels still responds after a restore.